The store in the scene that the start code builds is empty. It has no scroll view, no item parent and no items. Anything that opens the store, or tries to buy from it through the command runner, has nothing to work with. The store should list every product in a fixed order, with its full price in yuan. For each product rate it should also show the discounted or half price, using the product's discount variant where one exists. Screens should start the way they do in the real game, so that their startup code runs with the scene.

The start code builds every menu object itself. It uses `Add<T>` for child components, `Popup<T>` for popups and `Screen<T>` for the panels of a layer. `Screen<T>` makes a new GameObject, deactivates it, parents it under the layer and adds the component. So a screen's Start does not run until something activates it. The store gets its message popup wired up, but nothing else. It has no `storeScroll`, no `storeItemParent` and no `storeItems`. Whatever the store does on start, or when it lays out its products, probably finds null references or an empty array.

I will give the store a child ScrollRect named "Scroll" with a ScrollViewGradient on it, and use that transform as the item parent. The items come from one static table that maps each store product to its full price, listed in shop order. I make the table public so a test can read it and compare. One caveat: a Dictionary's enumeration order is not a guarantee. It holds insertion order as long as nothing is removed. The table is readonly and only built in its initializer, so that is acceptable here, though an ordered list of pairs would be stricter.

Each item is a prefab with `productToBuy` set. It has a hidden DiscountTag "CountTag" with a Text child, and enabled platforms set to Android and Editor. It gets one StoreItemDetail per value of `ProductRate`, taken in enum order, so the list lines up by rate with no lookup. The share is 0.9, 0.8 or 0.7 for per90, per80 and per70, 0.5 for HalfPrice, and 1 otherwise. For the three discount rates I try to parse "D90_", "D80_" or "D70_" plus the product name back into `Products`. If no such variant exists, the detail falls back to the product itself. The price is full price times share, formatted "0.#" with the invariant culture. That gives 5.4 rather than 5,4 on a comma locale, and the rounding absorbs float noise such as 6 × 0.9f. `showTag` is true only when the share is below 1.

`Screen<T>` becomes a plain `Add<T>` on the layer, so screens are active and their Start runs with the scene. This should match the game, where the panels sit active in the hierarchy and the layer keeps them closed until opened. I still need to check that PanelManager really closes every screen on its own start. If it does not, all screens would show at once. Making screens active also means the character select's ScrollRectSnap starts with the scene, before any sample characters are laid out. So I disable it up front. Probably the character select enables it once its list exists, but I need to confirm that.

The command runner needs one matching change. Store handlers probably take an item or another scene object, not an int or string. So an argument whose parameter type is a UnityEngine.Object is read as a type name from the game's assembly. It resolves to the first object of that type from `Resources.FindObjectsOfTypeAll`, which also finds inactive prefabs. An unknown name passes null.

A test should check a few things. The store has as many items as the table has entries, in table order. Every item has one detail per ProductRate. Prices for a 6-yuan product read 5.4, 4.8, 4.2 and 3. The D-variants are used where they exist and fall back otherwise. The tag shows only on discounted details. Opening the store, and running a buy command that names an item type, should log no errors.